The sell-side max-entrust callback stores the `enable_sell` value in a local named `num`. The name gives no hint of what the value means. Rename it so the callback reads clearly, in line with the matching buy-side callback. Behaviour must not change.

Today `CallbackMaxEntrust` declares `int num = 0`. It normalises the table with `T2Helper.ChangeCMDDateTable`. When the table is non-null, has rows and contains an `enable_sell` column, it converts the first row's value with `Convert.ToInt32`. In every case it then assigns the result to `MaxAmount`, so a missing or empty result gives 0. The logic is fine. The only problem is that `num` says nothing about what it holds, and readers have to trace back to the column name.

I'll rename the local to `enableSell`, which matches the column it is read from. The buy-side callback gets the parallel name `enableBuy`, so the two view models stay symmetric. I'm keeping the local rather than writing `MaxAmount` directly inside the branch, because that would add a second write path and blur the default-to-0 behaviour. Nothing outside the method refers to the local. A test only needs to confirm the existing behaviour. With a first-row `enable_sell` of some value, `MaxAmount` equals that value. With a null table, an empty table or no such column, it is 0.